When the paragraph type list is filtered down to the types a specialist works on within a project, it does not respect the project. Types from other projects show up whenever the specialist is assigned to a paragraph or paragraph detail there, and the project the caller passes in appears to have no effect. The list should contain only the types used by paragraphs in the given project where the current user is the specialist, either on the paragraph itself or on one of its details. Users rely on this list to see their own work in the project they opened.

The list class has several constructors that take iUserContextID, iGroupID and iProjectID, plus variants with a filter, a delivery flag or a filter status. Every one of them stores iGroupID in m_GroupID, but none stores iProjectID. The query builders still read m_ProjectID. So m_ProjectID probably keeps its field default, which is 0 unless it is set somewhere else I still need to check. The PARAGRAPH.PROJECT_ID clause then compares against that default instead of the caller's project.

There is a second fault in the SQL text. The subquery that collects distinct PARAGRAPH_TYPE_IDs joins PARAGRAPH and PARAGRAPH_DETAIL and filters with "(PARAGRAPH.SPECIALIST_USER_ID = x) OR (PARAGRAPH_DETAIL.SPECIALIST_USER_ID = x) AND (PARAGRAPH.PROJECT_ID = y)". AND binds tighter than OR, so the project condition only applies to the detail branch. Any paragraph where the user is the paragraph-level specialist passes in every project. The same fragment appears in two places in the file, and both need the same fix.

I have two things to do. First, assign m_ProjectID = iProjectID in each of the four constructors that receive the project id. Second, wrap the two specialist comparisons in their own pair of parentheses so the project filter applies to the whole disjunction. I could pass the project id into the load method as a parameter instead. But the class already keeps its context in fields, and the queries already read the field, so setting the field matches how the rest of the code works. I could also rewrite the SQL with parameters. That is a bigger change than this bug needs, and the surrounding code builds all its queries with AppendFormat. I will keep that style and only fix the grouping. The extra parenthesis must not break the closing parentheses that follow, which end the IN subquery and its outer groups. I'll recount them after the edit.

Some edge cases to check. The constructor with iFilterStatus treats status 0 as "all statuses" and preloads nothing. Storing the project id does not change that branch. It only means a later load uses the right project. Another constructor notes that LoadAll ignores the delivery flag. Its project should still be stored, because later filtered loads may read it. I should also check any other constructors that take a project id, and any other queries that read m_ProjectID, to see whether they relied on it being unset. A quick search for other uses of m_ProjectID is worthwhile.

A test should build the list for one user and one project. The data should include a paragraph in another project where that user is the paragraph-level specialist, and one where the user is only the detail-level specialist. Neither paragraph's type may appear in the result. Matching paragraphs inside the requested project must still appear under both specialist paths. The test should construct the list through each constructor that takes a project id, so that a missing assignment in any one of them is caught. It should run both places that build the filtered query.